ReadDataFromFile takes a directory, but its parameter is named PreferenceJsonFile. That reads like a path to a JSON preferences file. The summary has to warn readers that the argument is really a directory. Readers and callers are misled about what to pass. The signature itself should make clear that the method expects a directory path.

Right now ReadDataFromFile(string PreferenceJsonFile) builds a DirectoryInfo from its argument and calls GetFiles on it. It collects numbers from the files with the shortest and longest names, shortest first. Files whose names are equal in length are counted twice. The parameter name has nothing to do with that, so the doc comment opens with "Treats the argument as a directory" to make up for it. I'll rename the parameter to directoryPath, which is a private, local change. Once the name says it, the summary can drop that caveat and just describe what the method does. I could have kept the name and expanded the comment instead, but the identifier would still mislead anyone reading the call sites.

The behaviour stays exactly as it is, including the empty-directory case that returns an empty array. A near-identical copy of this method elsewhere gets the same rename and comment trim. A ReadDataFromFile in the magnetism page really does open a single file, so there filePath is the right name. Callers pass the argument positionally, I expect, so they should need no edits, but I'll check for named arguments. No new test is needed beyond existing coverage, since this is only a rename.